Two problems affect saving a sales invoice. First, when an invoice goes over the party's cash credit limit, the confirmation prompt behaves backwards: pressing "بله" (yes) cancels the save, and the hard-limit setting is not enforced consistently. Wanted: "بله" saves past the limit and "خیر" cancels, but when the hard-limit flag is set the save is refused whatever the user answers. Second, if generating the document reference number fails mid-save, the invoice and its lines are left half-written inside an open transaction. That failure must roll everything back.

The over-limit prompt appears in two places with the same call: MsgBox.ShowMessage with the button captions given as "خیر", "بله" and MessageBoxButtons.YesNo. Each site then checks dr == DialogResult.No. Inside that branch, when Jelogiri_Had_Etebar_TarafHesab is true, it shows the refusal message, and the rest probably cancels. The comment above the check assumes No means "خیر". That is the cause of the bug. Because of the caption order, "بله" is the button that answers No, so a user who agrees to go past the limit gets cancelled. The flag is also only looked at after a No, so the hard limit depends on which button was pressed.

I am leaving the MsgBox call and its caption order alone. That wrapper is probably used the same way in many forms, and reordering the captions here would make these two prompts the odd ones out. Instead, both checks become dr == DialogResult.Yes (meaning "خیر") OR the flag is true. With that, a set flag always enters the branch and hits the existing refusal. With the flag clear, "خیر" enters the branch and cancels, and "بله" skips it and saves. I am checking that the inner branch still does the right thing in both cases: refuse with a message when the flag is set, plain cancel otherwise. The comment gets rewritten to explain the caption-to-result mapping, so nobody "fixes" it back.

The reference-number failure sits inside the open transaction, after the invoice header and lines have been inserted. Today it shows its message and returns. That skips the catch block, so neither commit nor rollback runs and the transaction is left dangling. Throwing instead sends control into the existing catch, which should roll back. I still need to read that catch to confirm it rolls back. I also need to see whether it shows a second, possibly blank message, because the exception I throw carries no text. If it does, the user may see two dialogs, and I should decide whether that is acceptable.

Update_Last_Price_Forosh_Kala runs after the commit. The current comment says a failure there would throw into the catch even though the invoice is already saved. I need to check whether that method catches and reports its own errors. If it does, I will correct the comment to say it throws none and the saved invoice stays. If it doesn't, the comment is right and the method needs attention separately.

Tests should cover both prompt sites. With the flag clear, "بله" saves and "خیر" cancels. With the flag set, both answers refuse with the message. A further test should force the reference-number generation to fail and confirm that no invoice header or lines remain afterwards and the connection's transaction is closed.